The SDK's field metadata attributes carry scattered `(ushort)`, `(Int32)` and `(UInt32)` casts on plain numeric literals, applied unevenly from one class to the next. This makes the type code, offset and flag values harder to read and compare. The declarations should read uniformly, with every field keeping exactly the same metadata values as today.

In `MaxDistFromLOSNodeData`, both `ReadWrite` and `InputValue` pass a trailing `(ushort)0` to `EbxFieldMetaAttribute`. Elsewhere the same attribute is written with casts on the type code, on the offset, on the last argument, or on none of them. The casts look like leftovers. For in-range constant literals they probably add nothing, because C# converts them implicitly to the parameter types. I will drop them across all the affected classes rather than add matching casts everywhere, so the literals read the same way throughout. I will keep explicit enum casts such as `(EbxFieldType)41`, since an int literal other than 0 does not convert to an enum on its own.

The edge case is overload resolution. If the attribute has more than one constructor, an uncast literal could bind to a different overload than the cast one did. A bare 0 can also convert implicitly to an enum. I still need to check the constructor signatures before relying on this. A test should read the attributes back through reflection and pin down that the type code, offset, array flag and final value stay unchanged, for example 24883 and 84 with 0 on `InputValue`.